The connector-saver ROM check records the saver's technology as optics or legacy. That says nothing useful about whether the ROM held a known type, and it no longer fits how the rest of the tester code classifies a saver. It should say instead whether the saver is recognised or unknown.

Loading a configuration file should also take the chosen path exactly as selected. It should not fail on a path the dialog returns without a backslash.

Today, when the ROM check finds a nonzero type, it sets `_ConnSaver.Tech` to `TECH_OPTICS`, copies `CSROMtypeName`/`CSROMfullName` and returns true. Otherwise it sets `TECH_LEGACY`, sets typeName to "CS-UNKNOWN" and returns false. The real question here is recognised or not, so I am moving these to `UUT_TECHNOLOGY.STD_VALID` and `STD_UNKNOWN`. The names, the "CS-UNKNOWN" label and the return values stay as they are. Any code that compares `Tech` against the optics or legacy values probably needs a look. This runs alongside the `HSIT_STATUS` renames and the dropped `WIN_AHEAPI`/`ITAPS3` usings elsewhere.

In the config loader, the `DialogResult.OK` branch finds the last backslash, takes the name after it and joins it back to the folder. For any normal path, that just rebuilds `fileDialog.FileName`. If there is no backslash, `LastIndexOf` gives -1 and `Substring(0, -1)` throws. Assigning `FileName` directly is simpler and cannot throw. The same pattern appears in the other dialogs, so I am fixing them too. A test should check that `_cfgFile` equals the dialog's FileName before `ParseCFG` runs. It should also check both ROM outcomes: the Tech value, the typeName and the return value for each.